The settings tests boot the world with bare numbers, such as World.Start(1) for the headset and World.Start(4) for the Windows desktop. A reader has to know the platform encoding to tell which device a test exercises, and a typo goes unnoticed. The tests should state the platform by name, using the game's own platform identifiers, so each test's target device is obvious at a glance.

In this settings test file, three tests call World.Start with literal integers. The gaze-menu test and the headset-radio test pass 1 and assume the VR headset. The radio config test passes 4 and assumes the Windows desktop. Tests in the other suites (onboarding, HUD, props) do the same through Start or Boot, and the onboarding tests also use 2, which from context is mobile. The comments say "headset" and "desktop", but the code only shows magic numbers. DllMain in the Hotfix namespace probably already exposes PLATFORM_VR, PLATFORM_MOBILE and PLATFORM_PCWIN as the values the game branches on. Referencing those keeps the tests tied to the real definitions. A local enum or test-only constants would only copy the numbers, and the copy could drift if the game changes them.

So I add using Hotfix and replace 1 with DllMain.PLATFORM_VR and 4 with DllMain.PLATFORM_PCWIN. I also need to confirm those constants really are 1 and 4. If they are not, the tests' behaviour would change silently. The same swap goes through every suite that calls Start or Boot, including the SettingsWindow helper and the onboarding tests that switch platforms partway through. Behaviour should not change, so the existing assertions are the check: the headset radio URL, the gaze menu steps, and the radio toggle should all still pass unchanged.